The match-flow code in ManagerGame is hard to read and easy to misuse. Several locals have names that say the opposite of what they hold or say nothing at all, and one is misspelled. CopyTransform's parameters need a comment to warn that the copy runs the "wrong" way. The state timers compare against bare seconds values even though named wait times exist for some of them. A few expressions carry redundant casts or no-op pieces. I want the names, timer thresholds and small expressions to say what they mean, with gameplay, timing and camera behaviour exactly as they are now.

Most of this is naming. In the replay camera selection, a flag called activations is set only when a different camera becomes cameraReplayLast, and it then triggers ForceLook, so cameraChanged is the honest name. In the team loading loops, temp is the index into teamCustomizationData.teamData, which is slot i, or 1 - i when isTeamReversed is set. I'll call it dataIndex. In Update, bToExit holds the result of PreUpdate, and the early return fires when it is false, so the variable really means "keep going". I'll rename it bContinue. The other renames follow the same idea: rt becomes taggedObject, golem becomes ballObject, lastView becomes message, This_team_set and This_team_game become setWinner and matchWinner, and the misspelled eScearedResult becomes eScoredResult.

CopyTransform is the one that can really mislead a caller. Its summary already admits that the order is reversed: the object named by a takes b's position and rotation, and the locals src and dst are swapped against what they hold. I'll name the parameters destination and source, bind dst and src to match, and keep the argument order as it is. The first argument is still the one that moves, so the callers need no edits. Swapping the argument order at every call site would have worked too, but it touches more code and risks missing one. Keeping the order and fixing the names means the existing intro marker calls keep their meaning without any edits.

The timers in Update compare against bare numbers: 6.0 for the intro, 4.5 for the point wait, 6.0 for the end-of-match wait, and 3.0 for the court change. POINT_WAIT_TIME already exists and is used with WaitAfterPoint. The existing comment says 4.5 matches it, so I'll compare against POINT_WAIT_TIME directly and shorten the comment. For the others I'll use INTRO_TIME, END_WAIT_TIME and CHANGE_COURT_WAIT_TIME. I still need to check that these are declared in this class and hold exactly 6.0, 6.0 and 3.0, and that POINT_WAIT_TIME really is 4.5. If any value differs, this stops being a pure rename and changes when the states advance, so that check comes before anything else.

The small cleanups need to keep the same types. In the fps calculation, the cast on the divisor is redundant only if fpsAccum is a float, which the float result and the existing comment suggest. Integer division would change the interval, so I'll confirm the type. The divisor can still be zero or negative when few frames were accumulated, exactly as before, and nothing here changes that. The cast on Instantiate can go only if ballTrail is typed as GameObject, so the generic overload returns a GameObject. I need to check that field's declaration. Dropping the empty string from the verbose log leaves the output text the same, and OnSerialize can return false directly.

Because I'm also editing the Italian-commented transitions in NotifyBallCollision, I'll be careful that only the identifier changes and the three result comparisons and their state changes stay intact.

Nothing outside this class should need touching, since all of these are locals, parameters, or members read the same way as before. Since no behaviour is meant to change, tests should pin down the current behaviour. They should check that each state advances at the same timer threshold as today, that CopyTransform moves the first-named object onto the second's pose, that the recording interval for a known accumulation is unchanged, and that team reversal still picks teamData slot 1 - i.